Two helpers misbehave. Converter.ToDouble and Converter.ToDecimal depend on the thread culture, so under a culture like de-DE a value such as "2.5" may be misread, while "1.000,5" must still read as 1000.5. Separately, when the work passed to TaskFactory.RunTaskWithTimeout throws, the caller's callback should still receive a result marked not finished. A failed or oddly formatted value should not break the app.

The test already sets a culture in a try/finally and checks "2,5", "2.5" and decimal "2.5". What it does not cover is a culture whose decimal separator is a comma and whose group separator is a dot, such as de-DE. There, "2.5" is ambiguous: plain culture-aware parsing probably reads the dot as a thousands separator and returns 25, and "1.000,5" also has to come out as 1000.5. So I need to decide which character is the decimal separator by looking at the string, probably the last dot or comma, and not just pass the current culture through. ToDecimal must follow the same rule. The test pins down both cases under de-DE.

For RunTaskWithTimeout, the tests already cover the timeout case and the value case. If the Action or the Func<TaskCompletionResult> throws, the exception probably escapes or the callback is never called, and results.Take() would block. The fix is to catch the exception and report a result with Finished false, for both overloads. The test uses explicit Action and Func casts so that each overload runs.